The "File drop" page in the main window is empty today, and I want it to host the file drop control. The control listens on UDP port 9527, so only one instance may bind it at a time. Shutting GCC down has to release that socket cleanly, so that the next launch can bind the port again and the receive loop stops.

Right now MainWindow only has the instruction boxes. At startup it sends GBT_WM_Message_ShowWindow to any running "GCC" and calls Kill_Process("GCC", false). Close_GCC hides the tray, broadcasts SC_CLOSE to the user controls, then kills the process. Nothing creates a FileDrop. I'll keep one FileDrop field and build it inside the constructor's try, after the kill of the older instance, because it binds port 9527 and an old process could still hold it. Then I add it to FD_Area_Grid. Building it in XAML would create it before that kill has run, so I construct it in code. The constructor's catch then covers a failed bind.

On shutdown I call File_Drop.CloseEvent() after SC_CLOSE and before Kill_Process. I guard it with a null check, since construction may have thrown. CloseEvent in FileDropLib currently does only sock.Shutdown(SocketShutdown.Both). That probably doesn't release the bound port, and for UDP it may not unblock a pending receive. So I change it to sock.Close(). A test should check that a restart after Close_GCC can bind 9527 again, and that the receive loop ends rather than hanging or throwing unhandled.